On machines set to a locale that uses a comma as the decimal separator, the firmware version checks fail. A unit's firmware text such as "7.23" is parsed as a decimal in the current culture. The result can be wrong, or the parse can throw. iLink firmware-gated behaviour then misfires or crashes. Firmware version comparisons should behave the same whatever regional settings the PC has.

In this file, three places call logclass.IsUnitiLink on a serial and then run Convert.ToDecimal on the firmware string. That string is either Global.Unit.Firmware or the firm parameter. The result is compared against 7.23m. Convert.ToDecimal with no provider uses the thread's current culture. Under a culture such as German, the '.' in "7.23" is probably read as a group separator, so the value comes out wrong or the call throws FormatException. The firmware text is device data written with a dot, so it should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to each call and add using System.Globalization. A shared helper that parses firmware would be tidier. But the same bare pattern appears in many other files, and the smallest uniform fix is to add the provider at every call site. The thresholds and the branches stay unchanged. Text that still does not parse as a number will still throw. A test should set CurrentCulture to de-DE and check that "7.23" passes the >= 7.23m check and "7.22" does not.